Cancelling a device upload does not stop the base properly, and the link is left unusable for programming afterwards: a second upload after a cancel, or after a failed one whose reply turned up late, does not run to the end. The end and reset commands that cancel sends are not recognised as commands by the base. Separately, when a frame from the base arrives cut short, the next good frame is lost with it. Cancel should really stop the base, a later upload on the same link should work, and a truncated frame should cost only itself.

When programDevice starts the upload thread it sets programming but nothing else. cancelProgrammingFlag, progStartMsgRecieved and progEventWaitHandle keep whatever the last upload left behind. After a cancel the flag is still set, so the new thread probably stops at once. A PROG_START echo that came after the clear leaves progStartMsgRecieved true, so the receiver drops the new start echo. A late reply can leave the wait handle signalled, so program() takes a stale event as the answer to its first request. I will clear all three just before starting the thread. I will not rely on program() to clean up when it ends, because a cancelled or timed-out run may exit before that cleanup, and late replies can arrive after it anyway. The comment at the PROG_START filter needs to say the flag is now also cleared when the next upload starts.

The cancel routine builds PROG_END and PROG_RESET with a plain command byte. The receiver, and probably the base, only treats a byte with the high bit set as STX, the way program() sends its commands, so these two frames are never read as commands. I will OR in 0x80 on both. The PROG_RESET checksum is currently copied from cmd[0], which would now carry the high bit, so I will set it to PROG_RESET itself. The PROG_END checksum is already masked with 0x7F and needs no change.

In the receive loop, the check `(currByte & 0x80) == 1` can never be true, because the mask gives 0 or 0x80. So an STX in the middle of a frame is taken as data, the broken frame soaks up part of the next one, and both are lost. Fixing the test to `!= 0` is not enough on its own, since the old branch then set msgPtr to 0 and threw away the STX byte too. Instead I will store the byte in msgBuff[0] and set msgPtr to 1, so the new frame is read whole.

Tests should check the exact bytes of the end and reset frames, that a fresh upload finishes after a cancel and after a late echo, and that a four-byte partial timer frame is followed by a correctly parsed frame.